In the publish command, the local connection variables are mislabelled. The value the login dialog returns in its second slot, which the database connection and the converter also receive second, sits in a variable called `pass`. The fourth value sits in one called `dbname`. Anyone reading or extending this code will mix up the database name and the password. I want the names to match what they hold, with connection behaviour unchanged.

Today `user`, `pass`, `dbname` and `dbpath` are filled by `mstUI.ShowLoginDlg` through `ref` and then handed on to `db.Connect` and `converter.Init`. In all three calls the argument order is dbpath, pass, user, dbname. Each value therefore lands in the same position everywhere, and the connection probably works. But the parameter order of those three methods is most likely path, database name, user, password, so the variable called `pass` really holds the database name and `dbname` holds the password. That is a trap. Any later code that logs the database name or reuses the password would silently use the wrong one. I need to confirm the real parameter names of `ShowLoginDlg`, `Connect` and `Init` before touching anything.

The fix is to swap which variable sits in the second and fourth positions in all three calls, giving dbpath, dbname, user, pass. I also reorder the declaration for readability. Renaming the variables in place would do the same, but putting the right names in the right positions reads more naturally against the signatures. All three calls must change together. If one is missed, the database name and password really get crossed between the dialog and the connection. The `false` flag on `Connect` and `PubOpts.CoordGridName` on `Init` stay as they are. A test should pin down that whatever the dialog returns in each slot reaches the same slot of `Connect` and `Init`, and that the variable named `pass` holds the password.